Confirming in the adjust-actual-inventory modal currently acts as if the batch adjustment succeeded even when it fails. The parent is told inventory changed, and the modal closes and resets, or for "adjust and add another" reloads and scrolls, so the user loses their entries. Repeated "add another" rounds can also build a confirmation preview that still holds adjustments from the previous round. Fast changes to account, security or farm can leave the grid showing rows from an earlier selection. All three paths should reflect what actually happened and the current selection.

Today both confirm callbacks await `AdjustInventory`, which calls `_inventoryService.AdjustBatchAsync` and shows "Values Updated" only when the result is true. It returns nothing, though, so the callbacks always go on. `OnAdjustInventory` invokes `InventoryUpdated`, hides the modal and calls `SetDefaults`. `OnAdjustAndAddAnotherInventory` invokes `InventoryUpdated`, scrolls back and reloads through `GetInventories`. A failed submit therefore looks like a success to the parent and wipes or refreshes the user's work.

I want the submit result available to the callbacks. `AdjustInventory` is probably bound from the view as a plain Task handler, so I'll leave its signature alone. I'll move the service call and success message into a private helper that returns the bool, and have `AdjustInventory` just await it. Each callback returns early on false, which leaves the rows, the selections and the modal as they are, and sends no parent notification. That matches the existing comment that a false result leaves the rows and selections unchanged.

`OnAdjustInventory` clears `InventoryAdjustments` before calling `GenerateInventoryToConfirm`, but the add-another path does not. That method probably fills `InventoryAdjustments`, so successive add-another rounds could pile up stale entries in both the preview and the batch. I'll clear it there too.

`GetInventories` clears `InventoryList` and then awaits `GetInventoriesList`. If the selection changes while that call is pending, a second load starts. Whichever response arrives last wins, even if it belongs to the older selection. I'll keep an incrementing load counter: each call captures its value, and after the await it returns without touching the list if a newer call has started. Cancelling the service call would be cleaner, but the service probably takes no token, and the counter handles the ordering problem on its own.

Tests should check the following:
- A false `AdjustBatchAsync` result on either confirm path does not fire `InventoryUpdated`, hide the modal, reset selections, scroll or reload.
- Two add-another rounds submit only the second round's adjustments.
- When two overlapping loads resolve out of order, `InventoryList` holds only the newer selection's rows.